The lazy debug-logging helper is called with different names for the same two optional arguments: the lazily built data dictionary and the event identifier (fieldsFactory/outcome here, getDetails/callPath, id/logParams elsewhere). The call sites should consistently use `dataLazy` and `eventName`, so that structured debug events read the same everywhere. The synthetic capture source should keep the same events and data while doing so. Its frame byte-count checks should also stop using an odd pattern match for a plain value.

In `SyntheticCaptureSource`, the start log passes its dictionary as `fieldsFactory` and its event name as `outcome`, and the stop log does the same with `Diagnostics`. Other callers use other names for the same two arguments, so the helper's parameters are settling on `dataLazy` and `eventName`. Every caller has to switch to those names in the same change or it probably won't compile, which is why the encoder session and the PDF service move at the same time. The dictionary contents (fps, width, height) and the event strings `media.ffmpeg.capture.synthetic_started` and `..._stopped` stay exactly as they are. Only the argument labels change.

While I'm in the two factory methods, I also want to fix the `length.IsError || length.Value is not { } byteCount` check. Its result is probably an int, and on a non-nullable int the `{ }` pattern always matches. So the second half only binds a variable and suggests a null case that can't happen. I'll check `IsError` alone, return the error with its `DebugCode`, and then read `length.Value` into `byteCount`. `SwsBufferScale` gets the same treatment. Error propagation doesn't change. A test should pin down that an invalid format or size still yields an error carrying the original message and debug code, and that a valid request still builds a source with the computed byte count.